The card validation screen decides whether it is validating a discount card or a bonus card by comparing the "VALIDATION_TYPE" extra against the CardType enum, cast to int. Callers should be able to pick the card with a shared, named validation-type value instead of an enum cast. The screen's usings should also be tidied so the file builds cleanly alongside the wider cleanup of unused imports.

Right now OnCreate reads the "VALIDATION_TYPE" int extra with a default of -1. It sets _card to LpBackend.Instance.DiscountCard when the extra equals (int)CardType.DISCOUNT, and to BonusCard when it equals (int)CardType.BONUS. Otherwise _card stays null, and per the existing comment the screen falls back to Default, where Done and Back make no backend call. Comparing to a cast enum ties the intent contract to the enum's underlying numbering. I want both checks to compare against Consts.ValidationCardType.DISCOUNT_CARD and BONUS_CARD. Senders should put the same named values, so the activities that launch this screen with VALIDATION_TYPE probably need a look so they send matching numbers. If they still send the enum cast and the values differ, _card silently ends up null. The null/Default path has to stay as it is for a missing or unknown type.

In the same pass I'm dropping usings the file doesn't appear to need: BackendLibrary.Logger, Frontend.Helpers.Text, Configuration, Mcc, CounterManager and Frontend.Logger. This matches the import cleanup going on in the other files. I'll confirm the file still compiles once they're gone. A test should launch the screen with each of the two constants and check it picks DiscountCard or BonusCard. It should also launch with no extra and with an unrelated value and check that _card is null and the screen is Default.